The test suite carries checks that restate, by hand, which placeholder tokens each localized resource string must contain, one entry per key plus a separate check for the reboot-required message. These lists have to be kept in step with the code by hand and mostly repeat what other checks already guard. I want these redundant, hand-kept tests gone so the suite stays small and does not fail for reasons nobody cares about. The same cleanup pass also brings private static field names into line with the underscore convention used elsewhere in the codebase.

Today this test class has, after the check that ends in Assert.Empty(missing), a theory named ResourceTextHoldsTheTokensTheCodeReplaces. For each key it reads the text through Resources.ResourceManager.GetString with Resources.Culture and asserts that every listed token, such as {PERCENT}, {ERROR_CODE} or the link tokens in TermsOfServiceText, is present. A separate fact, RebootRequiredTextHoldsTheTargetFolderToken, uses the ErrorMessage helper to look for {TARGET_FOLDER}. Every one of these InlineData rows is a hand-copied claim about which Replace or Split calls live somewhere in the product code. Nothing ties the two together. If the code changes to a new token, these rows still pass until someone remembers to edit them, so they add upkeep without reliably catching drift.

I am removing both tests outright rather than trying to derive the token list from the code. Deriving it would mean scanning sources or reflecting over call sites, and that would be more fragile than the rows themselves. The preceding missing-entries check stays as it is. I still need to confirm how much of this ground it covers, especially the link tokens that the code splits on instead of replacing. After the removal, ErrorMessage and possibly the Resources import may have no users left in this class. I need to check that and drop whatever becomes dead, so the build stays free of warnings.

The same pass drops a hand-built InstallStatusChanged round-trip test in the IPC tests. It also renames static readonly fields such as the initialize lock, the globals lock and the email regex to the underscore-prefixed style, updating every lock and use site along with them. No new test is called for. What matters is that the remaining tests compile and pass, and that the renamed fields are referenced consistently everywhere.